The element paint and update code is very hard to follow because almost every helper it calls has a short, meaningless name: the range check on the global Pc object, the redraw-pending check on the active handler, the byte-flag clear, the background repaint, the tooltip display, the settings keys on Display, and others. Even the comments have to explain what each call does. I want these members to have names that say what they do, applied consistently everywhere they are used, with no change in behaviour. This should make the paint cycle readable and reviewable.

The element class calls into global helpers through names that say nothing. In the client-data path, it checks whether Visuinterfaces.Pc.cxt is the shared Null object. If it is not, it passes GlobalData.awf and the element's Priority through cxu, writes the result back, and hands that value to cxx. The paint cycle is the same. ActiveHandler.bbq decides whether the dialog container gets null, and whether isActiveDialog is set. Visuelembase.czv clears bits 8, 1 and 2 of Flags through a ShortWrapper. Scheduler.ckn reports pending updates, and czo repaints after Visu_FctSetByteFlag sets bit 2. Then come dcr, bbo(3L, …) and deb, and Tooltip.coe runs last. Settings lookups go through Display.bud and Display.bue, and the debug texts use Display.bsa and Display.bsb.

Nothing here is broken. The problem is that a reader has to keep a private dictionary in their head. The existing comments already do half that work ("cxu with the element's mode", "bbq holds for the element"). From the calls and comments, these members have clear roles. One clamps a value and checks whether it is in range. Others report or remove a pending redraw, or redraw at a layer. Others clear a byte flag, repaint the background, apply a visualisation size, or show a tooltip. So I can give them names that match those roles: the clamp becomes ClampValue and the in-range check becomes IsInRange.

I could put readable wrappers or aliases next to the old members and switch only this file over. That would leave two names for each operation, and the old ones would keep spreading. Renaming the declarations means every call site in the project has to change at once. The compiler will then find any caller I miss. Several of these members are shared, so this matters. czo is also used in the client event handling, dep in the dialog manager's modal and stacked dialog loops, and the Display setting names appear in dialog placement and paint-buffer sizing. Those files, and any others that reference the same members, have to move together.

The main edge case is the Display settings. They are not just identifiers: their GetString() results are keys passed to SettingsManager.GetDintValue. A rename must touch only the member name and never the string stored in it. Otherwise the touch-handling check, the feature flag that adds the Value47 bit, and the paint buffer size would silently fall back to their defaults. Likewise, the reference comparison against Elements.Null has to stay a plain object comparison after Pc.cxt becomes a named range-checker property. The clamp must still run before the in-range call, on the written-back awf.

Some members keep their short names for now: Timers.ckg and bkg, dbc, dei, Layers.dad's dal, PaintBuffer.pi and t. I am limiting this step to those whose roles are clear enough to name confidently. Several nearby comments still mention the old names (cxt, cxu, bbq, Kd.bud, czo, aqh). They will probably need rewording so they do not point at names that no longer exist.

For testing, a clean build across all affected files is the first check, because any missed call site fails there. Beyond that, a test should pin down the behaviour that must not move. When the range checker is present, awf is clamped with the element's Priority and then range-checked. The flag path clears bit 8 and includes Value47 exactly when bit 0 of the feature setting is set. When the visualisation is the active one, bits 1 and 2 end up cleared. Reading each renamed setting should return the same configured value as before.